Several tests capture what reaches Common.LoggingHook, and each one repeats the same routine of attaching a handler, collecting entries, and detaching it in a finally block. That boilerplate buries the assertions. Give the tests one shared way to capture log entries during an action.

Today each test that inspects logging builds its own list and a lambda handler, subscribes it to Common.LoggingHook, and unsubscribes it in a finally. The three tests that do this are the logging-forms test, the history-slot test and the non-UI separator test. The history-slot test mixes that finally with restoring the ServerMode, which makes it hard to follow. I'll add a static CaptureLog(Action) to the TestServer helper class. It attaches the hook, runs the action, always detaches in finally, and returns the List<LoggingEventArgs>. Returning the full event args rather than just Intro lets callers check E and Debug too. The history test can take the Intro strings with ConvertAll.

One edge case matters. If the action throws, the hook still has to come off so later tests are not polluted. The history test keeps its own finally only for the ServerMode reset. Assertions move outside the capture wherever they don't have to run inside it. The existing tests then cover the helper without further changes.